Blowing grass blades are supposed to drift one unit to the left of where they spawn and then disappear. Right now they usually keep drifting left indefinitely and are only removed on a frame long enough to cover the whole remaining distance in one step, so stray blades accumulate.

In Update, tempDest takes its x from the blade's current position minus one. Because the target shifts left every frame along with the blade, it stays about a unit ahead. Vector3.MoveTowards only returns the target exactly when the remaining distance fits within speed*Time.deltaTime. So the check transform.position.x == tempDest.x passes only on a frame that covers that whole gap in one step. With normal frame times, the blade just slides left and is never destroyed. The comment describes this, but it is not what anyone wants.

I'll anchor the x target to startingPos.x - 1 so the goal is fixed. MoveTowards will then return tempDest exactly once the blade arrives, which makes the float equality reliable. I'm keeping the y target as startingPos.y + factor, with factor from Mathf.Sin of the current x, so the target's y still shifts as the blade moves. Since the check compares only x, the blade is destroyed on the frame it lands exactly on the target. The shadow logic stays the same. A test should place a blade, step frames, and check two things: it still exists while x is above startingPos.x - 1, and it is destroyed once x reaches that value.